The generated WS-Eventing proxy classes in the schemas.xmlsoap.org eventing namespace refer to Delivery, Expires and related types by short name. That name resolves to local duplicates instead of the shared Cyretix.As.Oib.WS.Eventing.Contracts.Data types. Callers then cannot pass shared contract objects through these proxies without converting them. The proxies should use the shared contract types directly.

Right now this generated class declares its DeliveryField and ExpiresField backing fields, and the matching Delivery and Expires properties, with unqualified type names. Inside the schemas.xmlsoap.org.ws._2004._08.eventing namespace, those names bind to whatever Delivery and Expires exist there. Code that holds Cyretix.As.Oib.WS.Eventing.Contracts.Data objects therefore cannot assign them. I could add a using directive, but the local types would probably still shadow or clash with it. So I'll fully qualify the field and property types with Cyretix.As.Oib.WS.Eventing.Contracts.Data. The DataMember attributes, including IsRequired=true, stay as they are so serialization is unchanged.

The same retargeting is needed in the sibling proxies: Expires, SubscriptionManager and Delivery in the other eventing classes, Identifier in the notification data, and the one-way client's Renew, Unsubscribe, Pause and Resume signatures and interface. The SetupCenter business object also needs its Subscription and ISubscriptionManager references switched. A test should round-trip a subscribe message and check that Delivery and Expires deserialize into the shared contract types with the same XML shape as before.